The Modbus TCP/IP client code no longer builds. The register count taken from a read reply's byte-count field does not convert to a short, and several using directives seem to refer to namespaces that are now gone or unused. The file should compile again without changing runtime behaviour.

Where the reply is parsed, nrDati is computed as ((short)response.Data.IncomingData.ReadByte() / 2). The cast binds only to the ReadByte result, so the division promotes to int. C# will not implicitly narrow int to short, which makes this a compile error. The fix is to cast the whole quotient with (short)(… / 2). ReadByte returns an int of at most 255, so the halved value always fits in a short. Dividing before the cast does not change the result. An end-of-stream -1 still truncates to 0, as it did before. The later check that the count matches the request should behave exactly as before.

I am also dropping the imports for wtMBLibrary.Log, wtMBLibrary.Protocols.Shared, wtMBLibrary.Struct and wtProtocols.StringReadable.Modbus. They probably point at namespaces that are removed or emptied elsewhere, so I need to confirm nothing in this file still uses their types. A test should read a reply with byte count 10 and expect 5 registers stored at the request's offset.